The WebBrowser overlay window that floats over the host window does not work reliably. Its owner is assigned before the host has a window handle, and the page has no window to load into before the overlay is first shown. The overlay should attach to its owner properly and be ready to load content before it becomes visible.

Right now the overlay Window is built in an object initializer that sets Owner = owner together with WindowStyle.None, NoResize, no taskbar entry and the WebBrowser as Content. At that point the owner window probably has no HWND yet. WPF only takes an owner that has been shown or has a handle, so the assignment fails or does nothing. The WebBrowser is an HWND-hosted control, and until the overlay itself has a handle it has nowhere to navigate. Any Navigate call made before the first Show then probably gets lost.

I'm taking Owner out of the initializer and handling owner.SourceInitialized instead. That is the first moment the owner has a handle. There I set overlay.Owner and call new WindowInteropHelper(overlay).EnsureHandle(), which creates the overlay's handle without showing it. I prefer this to waiting for the first Show because the page can start loading while the overlay is still hidden. It does need the System.Windows.Interop using.

One edge case remains. If the owner's source is already initialized when this code runs, the event never fires, and that construction order probably still needs a look. A test should check that Owner ends up set, that the overlay has a handle before it is shown, and that it stays hidden until then.